FuncReturnTXTFile and FuncReturnHTMLFile report success but never produce an output file: they only load the stylesheet. After one call, a second call on the same component fails because the XSLT object is gone. Both should write the transformed XML to the given file on every call and still raise an error when the stylesheet is missing.

Today both functions call xsltObj.Load with the XSL path and return True. They never apply the stylesheet to strXMLFile, so strSourceFile or strHTMLFile is never written, even though callers treat True as "file produced". The Finally block also sets xsltObj to Nothing. Because Finally runs on the success path as well, the next call on the same instance hits a null reference. This breaks the pattern of producing a text file and then an HTML file from one SQLComponent.

I'll add xsltObj.Transform(xmlFile, outFile, Nothing) after Load, inside the Try, and drop the Finally that clears the field. I keep the shared field rather than creating a local transform object, so the class shape stays as it is. Reloading on each call already resets the stylesheet. The Catch simply rethrows, so a missing or bad stylesheet still surfaces to the caller. I'll correct the RETURNS comments to match. The test should write a small XML file and a text-output stylesheet, call both functions back to back on one instance, check that the output contents match, and assert that a missing XSL path throws.